In the phone-tone dialog, the drop-down that lists the outputs does not reflect the grid's current output labels. Label edits made in the grid are not seen there. The dialog's drop-down should show the live output labels, so users can tell which output they are assigning a tone to.

When the phone-tone dialog's item bank is built, every output's label and type are added with TagItemBehavior.Stored. The existing comment explains that this clones them, so the dialog can read them without editing the grid's items. That fits the types, but the dialog's drop-down reads the labels. A stored clone probably holds a copy that does not follow later edits in the grid. So the drop-down can show stale or default names, and labels changed through the dialog's own binding would not reach the real items.

My fix is to add the label items with the default behaviour, the same way the phone-tone entries are added live. The types stay as stored clones so the dialog still cannot change them. I could have made both live, but that would let the dialog change output types, which the clone was there to prevent. I'll update the comment to state this split. Some other code probably needs a check too: the label might be written by the dialog, or live items might need registering elsewhere. A test should confirm that the drop-down shows a label edited in the grid, and that output types are unchanged after the dialog closes.